The test command interpreter crashes when a numeric argument is bad. "frames", "seconds", "axis", "scroll" and "set" on a slider all fail this way on a missing value, a word in place of a number, or a number written in another format. The whole play-through script aborts with an exception, and nothing says which command was at fault. Malformed commands should come back as a short, readable message naming what the command needs. Well-formed commands should keep working exactly as they do now.

The command handler switches on the first word and passes the remainder, `arg`, straight into `int.Parse` or `float.Parse`. For "axis" and "set" it splits `arg` on spaces and indexes element 1 without checking the length. So "frames abc" throws a FormatException, and "axis Horizontal" with no value throws an IndexOutOfRange. Either one unwinds out of the interpreter instead of giving the caller something useful. The handler already returns a string on some paths and null on success, so a returned message is the natural way to report a bad argument.

I'll switch each parse to TryParse and return a short message on failure, such as "frames needs a whole number" or "axis needs a name and a number". For the slider case under "set", the message includes the control name so it's clear which slider got the bad value. The float parses keep `CultureInfo.InvariantCulture` and add `NumberStyles.Float` explicitly. That way accepted input doesn't change with the machine's locale, and "0.5" means the same thing everywhere. For "axis" and "set" I check that the split has at least two parts before touching index 1. In "set", that check comes before the `FindObjectsOfType` lookup, so a bare "set Volume" fails early. The Dropdown branch and the other commands I'm leaving alone here; they probably deserve the same look later.

Tests should cover each command with a non-numeric argument, and with a missing second word for "axis" and "set". Each should assert the returned message, not an exception. They should also confirm that valid inputs such as "seconds 2" still advance the game as before.